Two spawn bugs need fixing. A fish or snail placed somewhere other than the origin jumps back as if it started at its default spot, because its start position is recorded too late. Separately, firing the AR spawn effect on several characters in quick succession leaves earlier characters at the wrong size. Each character should grow back to its own original scale and swim or crawl from where it was placed.

FishMovement and SnailMovement read transform.localPosition into initPosition in Start. Code that creates the object and then sets its position before the first frame would still be captured correctly. But anything that runs before Start and depends on initPosition probably sees the default value, so the motion ends up anchored at the origin. Recording it in Awake is probably enough, but I still need to confirm that the position is set before the component is added, as it is in the test. In the spawn effect, TweenTarget reads m_target and m_targetScale from shared fields when it runs. A second MakeSpawnPFX during the 1 s hold swaps m_target, so the first coroutine's ScaleTo can grow the wrong object, and its captured scale can be zero.

I'll capture the scale in MakeSpawnPFX and hand both the target and its scale to TweenTarget as arguments. That way each coroutine keeps its own values, which is better than trying to guard the shared fields. One edge case remains: a repeat call on the same target while it is still held at zero must not take zero as its scale. So I refresh m_targetScale only when the target changes or its scale is nonzero. Tests should show that the lion returns to one and an elephant scaled to 2 returns to 2 after a double call. They should also check that a fish at x=5 stays near 5 and a snail at z=5 stays put.